The XML loader in the data tree has several rough edges. A "config" argument with no value makes it index past the end of the split result and fail. XML passed in as a string gets mangled when it contains non-ASCII text, so a value such as "Olá, café" does not come back intact. Loading from a file path leaves the reader open. A root element that carries a type attribute crashes the parser. All of these should load cleanly: accented text preserved, typed roots supported, files released.

Argument parsing splits each entry and, for "config", immediately reads res[1][0]. If the entry has no value, or an empty one, that throws before anything loads. I'll skip the entry when res.Length is under 2 or res[1] is empty, so a bare "config" is ignored rather than fatal. getItemFromXML encodes the string with ASCIIEncoding before handing the bytes to XmlTextReader, so every non-ASCII character becomes '?'. Switching to UTF8Encoding is the natural fix, since XmlTextReader assumes UTF-8 when there's no BOM or declaration. The path-based loader creates an XmlTextReader and returns without disposing it, so the file handle lingers. Wrapping it in a using block returning from inside keeps the behaviour and releases the file.

The "type" attribute handling replaces the current item by removing it from lastParent and re-getting it with the new type. On the root element lastParent is null, which throws. For that case I'll create a fresh typed item with TreeItem.createTreeItem using the same id and assign it to both top and parentItem, so the returned tree is the typed one. The existing copying of saveRule, doBubbleSort and the value fields then runs in both branches.

Tests should confirm that an XML string with accented text round-trips, for example a greeting value of "Olá, café". They should confirm that a typed root element produces an item of that type, and that a bare config argument no longer throws.